After an endless (survival) run that does not beat the saved records, the best distance and best goldgon time can still change. Values such as 133.93 or 19.3 slowly creep downward each time a run ends. A record should change only when the player actually beats it. Otherwise the saved bests, including what the My Record screen shows, should stay exactly as they were.

When a run ends, each infinite-mode best is written back through a ternary that picks either the old value or the new one. That means every setter is called on every run, even when nothing was beaten. For the integer fields this is harmless. For the float fields, setMaxDist and setMaxGoldgonTime probably cut the value to hundredths. A best like 133.93 is held in a float as 133.9299..., so passing it back in can truncate it to 133.92, and the record drifts down a little with each unbeaten run. The same applies to gMaxGoldgonTime with a value like 19.3.

I could change the setters to round instead of truncate. That would change how genuinely new records are stored, and I would need to check every other caller first. The narrower fix is to call setMaxDist and setMaxGoldgonTime only when the new value is strictly greater. When the values are equal, nothing is written, which is fine. I'm leaving the integer fields as they are.

The test should save bests like 133.93 and 19.3, play a run that beats none of them, and then assert that every stored field except the luna count is unchanged. It should also check that My Record still shows BestDistance 133.93.